The test helpers have two separate loops that find a child transform by name. One lives in the play-time helper class and the other is inlined in the shop item lookup in the Scene helpers. Finding children is a scene query, so it should live with the other scene lookups and be shared. The goal is one copy of the logic, used by both the shop lookup and the tests.

Right now `Scene.Item` walks `ShopBallsContainer.instance.transform` by hand. It compares each child's name to the one asked for and returns that child's `ShopItem`, or null if nothing matches. `Play.Child(Component parent, string name)` does the same walk on any parent but returns the `Transform` itself. So the logic is duplicated, and the general version sits in `Play` even though it has nothing to do with advancing play. I will move `Child` into `Scene` unchanged and make `Item` a one-line call to it that fetches the `ShopItem` component.

There is one edge case. If no child matches, `Child` returns null, and `Item` would then call `GetComponent` on null and throw instead of returning null as it does now. Callers that check `Item` for null probably need a look. Once `Child` is deleted from `Play`, the tests in BonusTests and BrickTests that call `Play.Child` on `GraphicEffectsContainer.instance` must switch to `Scene.Child`. Those existing tests already check that lookup finds the spawned `(Clone)` effects.